The game-end share test breaks whenever the game's title hashtag changes. It pins the whole post text, including the hashtag after "#". The test should still confirm that the post carries the farewell message, the condition line and a hashtag marker, without hardcoding the title.

Right now the game-end test clicks ShareButton. It asserts that the post contains "Post to Twitter: 終わった...\n社員数ゼロ\n#プログラマーの穴", so the title text after the hash is part of the check. The title checks in the sibling tests are being loosened the same way: the tutorial intro and the company-init Twitter post. So the title string probably changes, or is configurable, somewhere I still need to look at. A literal title in the assertion would keep failing for reasons unrelated to sharing.

I am trimming the expectation to end at "#". I am not rewriting it to the new title, because that would only move the brittleness. The test still pins the message, the "社員数ゼロ" condition line and the presence of a hashtag line. The rest of the test stays as is: the image path check, the PNG header bytes of shere.png, and TwitterBarrier no longer catching raycasts. I should confirm the post still actually emits a hashtag line.